The wizard code in the Wizards component has unused imports, and the name `Resources` is ambiguous where several imported namespaces may define it. The wizard classes also need to accept companion partial definitions. Clean this up so the project builds without ambiguity errors and without changing behaviour.

Today GroundControlPointsWizardContext imports the `Alrinor.Sprout.Windows.UserControls.Wizard.ViewModels` namespace, which it probably no longer uses. It refers to `Resources` while several namespaces are in scope, and only one of them is the intended `Alrinor.Sprout.Windows.Components.Wizards.Properties` one. I add a namespace-scoped alias for `Resources` that points at the Wizards Properties resources. That is more robust than qualifying every use, and more robust than hoping the import order resolves it. I drop the unused import. I also mark the class `partial` so that another part, presumably elsewhere, can extend it.

The same pattern applies to the sibling wizard contexts and view models. Each gets the alias, most have dead usings pruned, and each is made `partial` where needed. Some need extra disambiguation, such as aliasing `LogManager` to NLog and fully qualifying `ServiceProvider`. Behaviour should be unchanged, so the test is simply that the project compiles and the wizards show the same localized strings.